The boss test for the story_2_2 "Factory Guardian" tank only checks that the tank ever gets within 2.5 units of one of its chicken places. A tank that drives to a single place and then stays there would still pass. The test should require the tank to move on between its places, so that a patrol that stalls gets caught.

Today the test tracks movement with one bool, `walked`. It gets set when the tank comes within 2.5 of any `ChickenPlace` position in the current task. Both the `ShootUntilWon` stop condition and the final assertion read that bool. So a single visit satisfies it, and a tank parked at its first place is counted as walking. I want evidence that the tank travels from one place to another. I'll keep a `HashSet<Vector3>` of the places it has reached, adding every place within the same 2.5 radius on each tick. The set dedupes, so staying near one place never counts twice. Then I'll require more than one entry.

A visit counter would double-count time spent at one spot, which is why I'm using the set instead. The stop condition and the post-assertion both have to use `reached.Count > 1`, so the loop doesn't end early and the check stays consistent. The `hurt` check and the `TankMachinegun`/`TankCannon` shot checks stay as they are. If two places lie within 2.5 of each other, one position could count as both, but that's probably not the case in this layout. I'll add a comment saying the tank moves on between its places.